The mobile POS service class is carrying endpoint code that nothing reaches any more. One example is a private cart-adding routine that duplicates what the live cart path does, along with snack, refund and member helpers elsewhere in the same service. Readers can't tell which code path is real, and the dead copies hold their own slightly different rules, such as the ordering of type 55 items and when pending changes are flushed. The service should keep only the code that is actually used, and its behaviour should not change.

The private AddToShopCart in this part of MPosService rejects a blank CartContent with "参数错误" and deserializes the list. It resolves the consumption service, then puts items with ItemType 55 ahead of the rest through a stable descending sort. It checks the added items and calls FlushPending only for non-snack orders. It is private, so only code inside the MPosService partial class can call it. I expect to find no caller. A search across every partial file of the class still needs to confirm that before I delete it. The sibling cleanups go the same way: SnackHangOrder, SnackRefundPrepareAmount, SearchMemberCard, GetMemberGiftCards and SendMemberVerifyCode go too.

I could keep the method and mark it obsolete, or fold its type-55 ordering into the live path. But folding it in would change behaviour that this cleanup must leave alone. An unreachable private member gains nothing from a deprecation period, so plain removal is the honest option. Its comments describe behaviour nobody exercises, and that is more confusing than having no method at all.

Once it is gone, BuildTableOrderVersionMap, CheckAddedItemsAsync, FlushPending and GetConsumptionServiceAsync may lose their only caller. Each one needs a look, though I leave them alone unless they really end up unused. Using directives that only this method needed, such as Newtonsoft.Json, may also become redundant. For verification, the solution must still build with no dangling references, and the existing cart endpoints should behave as before. No new test targets the deleted method. The model rule tests added alongside this cleanup cover other code.